Application forms built on the base window class don't fit the library as it stands. Their designer code treats the title bar as part of the content area: it reorders it among the container's children and lays controls out beneath it. They also set and read the window state using the library's own normal/maximized/minimized enumeration, and call `CheckSecurityRules` on ordinary forms, not only on the MDI window. All of this should work on every form so existing screens, including the login, compile and lay out correctly. The main MDI window should keep exposing the standard Windows Forms window state.

Today `BaseFrm` adds `pnlFormTitle` directly to the form's `Controls`, next to `pnlFormContainer` and `pgbCarregando`. A form's designer code that calls `pnlFormContainer.Controls.SetChildIndex(pnlFormTitle, 0)` fails, because the title isn't a child of the container. Positions inside the container also don't account for the title. Similarly, `WindowState` is the inherited `FormWindowState` property, while the apps work in `FormStateList`, the type `SetFormState` already takes. `CheckSecurityRules` lives only on `BaseMdi`, so a child form can't ask whether a menu item or button is allowed.

For the layout, I'll add `pnlFormTitle` to `pnlFormContainer` and stop adding it to the form itself. The summary comment should then describe the title as sitting at the top of the content area. The login's `pnlLoginBackground` moves from the origin to (1, 21) so it sits below the title inside the container rather than under it.

For the state, I'll hide `Form.WindowState` with a `new` property typed `FormStateList`. The getter maps `base.WindowState` so it reports what the window really is, even if the user minimized it. The setter goes through `SetFormState`, so `FormState` stays in step. I could have added a differently named property, but the apps already use the name `WindowState`, so hiding it is what lets them compile. Once hidden, every internal assignment must target `base.WindowState`. That includes the one in `SetFormState` and the minimize branch further down. Otherwise they become type errors, or the setter calls itself through `SetFormState`. `BaseMdi` probably derives from `BaseFrm`, and its callers want the Windows Forms type back. So it re-hides `WindowState` as `FormWindowState`, reaching the real property through a cast to `Form`. I still need to check any other derived form that assigns `WindowState` with the Forms enum.

`CheckSecurityRules` moves from `BaseMdi` to `BaseFrm` with the same body. It refuses when `BaseMdi.HasPermission` denies the object. Otherwise it asks `ContextHlp.CheckPermission` for enable and visibility and returns true only when both hold. This works only if `HasPermission` is reachable through the `BaseMdi` type from a plain form, probably as a static member, so I'll confirm that. Keeping a single copy avoids two implementations drifting apart, and the MDI still inherits it.

A test should build a login the way an app's designer would: reorder the title within the container in the constructor, then drive the flow. An empty user must be refused with "Falta o preenchimento do campo usuário." and nothing authenticated. A filled user must authenticate once with the trimmed name. Closing without logging in must call `Fechar`, and closing after authenticating must not. Further checks worth adding: setting `WindowState` to `FormStateList.MAXIMIZED` maximizes the window and updates `FormState`, and `CheckSecurityRules` returns false when the permission object is denied.